The dungeon clock is meant to restart only on a dungeon's first floor, but the code decides that from a hidden count of floors started. When a run is stopped or abandoned without finishing its last floor, the count never resets, so the next dungeon's clock keeps running from the old run. Whether a floor is the first should depend on which floor is actually starting.

Right now `StartFloor` restarts `DungeonClock` only when `m_iFloorNumber++ == 0`. The counter goes back to zero in just one place: `FinishFloor(false)`. Any path that leaves a dungeon without that call leaves the counter above zero. That includes stopping or discarding stat tracking mid-run, or a test that builds a fresh scene and calls `StartFloor` directly. After that, the next dungeon's first floor skips `Restart`, and time-based stats pick up the previous run's clock. I could add more reset points, but the dungeon object doesn't know about every way a run can end. Hidden state like that will keep drifting.

Instead, I'll have the caller pass the floor index and restart when it is 0. This drops the field and the reset in `FinishFloor`, which then only raises `OnDungeonFloorFinished`. Every caller now has to supply an index. The example's command loop needs its own counter. It increments on each "floor" command, resets on "stop", and resets on "finish" unless the argument is "next". Other callers of `StartFloor` probably need checking too. A test should pin down that index 0 restarts the clock and that later indices leave it running.